Task lists and data-table lists come back wrong because both selections ask the General dictionary for children within the "ZenviVoGenHier" hierarchy. The dictionary's actual hierarchy code is "MShGenHier". Both selections should read children from the correct hierarchy so the configured task and table-group codes resolve.

GetTaskList builds a ZenviVoSelection on the General dictionary's ObjCode. Its rule is a "TO"/"CHILDS" rule, non-inclusive, and it passes Settings.Default.TaskCode as the parent value. The HierCode in that rule is the hard-coded string "ZenviVoGenHier". The hierarchy the task codes actually sit under is "MShGenHier", so the lookup targets the wrong hierarchy and probably returns nothing or the wrong children. GetDataTables in another class has the same hard-coded literal with GnTableDataGroupCode, so it fails the same way.

The smallest fix is to change the literal to "MShGenHier" in both places and update the comments that name the hierarchy. Moving the code into a shared constant or a setting would be tidier, but I'm keeping this to correcting the value. Other places may also use "ZenviVoGenHier" and still need a search. A test should check that the selection rule built by each method carries HierCode "MShGenHier" and that Action, OperationType, IsIcl and Values stay unchanged.